Two test helpers that auto-answer dialogs each work out a Mono message box's text and press a button by caption in their own way. The auto-answer helper also crashes on an unhelpful exception when the wanted button is missing. The helpers should share one way of doing this, and a missing button should fail with a clear message.

Right now the timer handler in this test helper reflects over each open form for the private msgbox_text field, because Mono draws a message box's text itself and keeps it there. It skips forms where that field is null or the form is not visible, and records form.Text plus the text. Then it picks the button caption from buttons, indexed by the count so far capped at the array length, and clicks it with First. When the caption is absent, First throws a bare sequence error that says nothing about the dialog. Another helper that answers modal dialogs has its own copy of the reflection and its own private Press, which loops over the controls.

I'll move both pieces here as public static TextOf and Press. TextOf returns null for a form that is not a message box. Press returns false instead of throwing. That lets the other helper keep its fallbacks: the wanted button, then "OK", or "Open", then "Save", then "OK". It can then drop its own Press and its System.Reflection using. Here, a false result from Press becomes an InvalidOperationException that says the message box has no such button. A test should check that texts are still recorded with the form title, and that a missing caption raises that exception.